In the profile screen's setup code, a local TextMesh that holds the level text is named with the m_ member prefix. This makes it read like a class field. It should be renamed to follow the local naming convention, without changing behaviour, as part of a wider cleanup of misleading local names.

When ProfileManagerScript sets up the upper bar, it finds BtnLevel and then its txLevel child. It gets that child's TextMesh and writes "LV. " plus GameManager.instance.Level once. The variable holding that TextMesh is declared locally but is named m_tLevel. In this codebase the m_ prefix marks members, such as m_oAchievement and m_oProFile right below it, so the name implies a field that ViewUi or other methods could refresh. The comment above says they don't. I'll rename the local to tLevel, which matches the o/t prefix style used for other locals like oLevel. A field should probably not be created instead, because the existing comment accepts that the value is written only once.

This is a pure rename. The lookup path, the text format and the order of the two statements stay identical. The same cleanup is happening in other scripts (oMoney2→oCoin, oEFX→oMarkControl, and others). The one thing to check is that no other member actually named m_tLevel exists that this local was shadowing. If one does, renaming the local would not change which object gets written, but that field would deserve its own look. A test only needs to confirm that the label still reads "LV. " followed by the level when the screen opens.